Archive operations against the controller fail silently. If installing, cleaning, or deleting fails, the error text is swallowed and the caller believes it worked. Creating an archive quietly does nothing when the request fails. A download that ends early is still reported as a success, so a truncated archive can be saved without warning. Streams and readers are also left open when something goes wrong. Callers need every failed request, failed download, or failed write to reach them as an exception so they can react, and resources should be released in every case.

Right now each Post method, such as PostInstallArchive, PostCleanUserDirectory and the delete post, wraps its work in a try. When a WebException or any other exception occurs, it puts exp.Message into retStr and returns it as if it were reply text. The public methods InstallArchive, CleanArchiveUserDirectory and the delete entry point all discard that return value, so a failure cannot be told apart from success. PostCreateArchive catches everything and returns null, including the WebException that GetResponse throws for an HTTP error status. CreateArchive checks for null and also ignores the bool that WriteArchiveFromController returns.

Inside WriteArchiveFromController, the inner catch around the byte-copy loop is empty. Its comment says it deliberately ignores end of stream. Execution then falls through to Flush, Close and return true, so a stream that ends before the header's length still counts as success. The same catch also hides a failed file write. The outer catch returns false for failures while opening the response stream or the local file, but nobody looks at that value.

I could change the public methods to return the reply text or a status. They are void, though, and changing their signatures would affect every caller. A returned string would also still mix real replies with error messages. Throwing is simpler and cannot be ignored by accident. So the Post methods will rethrow with a bare throw, which keeps the original stack trace, and PostCreateArchive will rethrow instead of returning null. The separate WebException and Exception catch blocks stay in place, but each just rethrows. CreateArchive still keeps its null check. For the write step, I'll have the inner catch return false, and CreateArchive will throw an exception naming the target path when WriteArchiveFromController reports false. The bool result of WriteArchiveFromController stays as it is rather than becoming an exception there. That keeps its contract intact and puts the decision in the caller.

For resource handling, the response stream, the FileStream and the BinaryReader in WriteArchiveFromController become using declarations, so they are disposed on every exit, including the new early return false. The explicit Flush and Close calls on the success path can remain, since disposing twice is harmless. A Flush or Close that throws will still land in the outer catch and return false, and I'll update that comment to say so. The upload FileStream in PostInstallArchive also becomes a using declaration. Each StreamReader used to read the reply gets closed after ReadToEnd. Using declarations need C# 8, so the project's language version still needs a check.

There are a few edge cases. A null file list in the delete post already throws inside the try; it will now reach the caller instead of becoming returned text, and I'll update its comment. An empty list still sends an empty data string. HTTP error statuses now surface as WebException from all four operations. The file header and the inline comments that describe errors becoming returned text, or a truncated download returning true, have to be rewritten to match. Callers of these public methods probably need a look, because they may not expect exceptions yet.

Tests should pin down several things. An HTTP error status or an unreachable controller makes InstallArchive, CleanArchiveUserDirectory, the delete call and CreateArchive throw. CreateArchive throws when the response body is shorter than the header's length. CreateArchive also throws when the target file cannot be opened for writing. A complete download still writes the full byte count and returns normally. The uploaded zip's file handle is released afterward, so the file can be deleted or reopened right after InstallArchive, whether it succeeded or failed.